Posting a record to our own FTP server (the "other FTP" option, not the RSS FTP) has no test coverage, and on systems where file paths use forward slashes the step that writes the renamed image can put the file in the wrong folder. Posting should upload the picked pages under the new ID file name, record that name and the page count in the records file, show the FTP server's reply without echoing the login, and leave no stray renamed copy beside the original document.

In tiffViewer, RenameFile builds the new file's path by cutting m_strFileName at LastIndexOf("\"c). When the document path uses "/" separators, that search returns -1, so Substring(0, 0) yields an empty prefix and the FileStream opens a bare name such as ID000000001.tif relative to the current directory, not next to the source document. Any later step that expects the file in the document's folder probably misses it, and the stray copy lands wherever the process runs. I want the directory part found by either separator, so I'll use LastIndexOfAny over both '\' and '/'. That leaves Windows paths unchanged and makes Unix paths resolve to the document's own folder. I'd rather not rebuild the path with Path.Combine here, because the rest of the code probably assumes this exact string form, and a one-call change keeps the risk small.

To pin this down I'm adding an end-to-end test against the local FTP server that ftp-server.sh starts. It turns off SendToRSSFTP and turns on SendToOtherFTP with local credentials and an "images" folder. It loads a three-page TIFF, moves two pages to the post list and picks the patient in cboPostName while that combo holds focus, then calls PostRecord.

The test checks four things. The FTP log shows a 226 reply and does not contain the user name. The record's FileName is ID000000001.tif and its PageCount is 2. The uploaded file under the FTP user's images folder has two frames. The work folder holds no .tif file but record.tif afterwards. The test deletes the uploaded file first so a rerun starts clean.